Several progress tests each boot the game on their own to check things that another test already sets up. The quest reward claim, the "complete at twenty" collection rule and the wardrobe's buying and set rules each have their own test, which repeats the setup of a neighbouring one. The suite is slower and harder to read than it needs to be. I want these checks folded into the tests that already reach those screens: the collection package flow, the wardrobe flow and the quest flow. The same behaviours, including the edge cases, should stay pinned, with fewer boots.

Right now the collection flow test marks two packages as complete with all four counts at 20. It checks the badge, claims both rewards and checks that strawberry and blossom become collected. Separately, ACollectionIsCompletedWhenEachCountReachesTwenty boots again to check two things. A package at 20, 20, 20, 19 cannot be claimed. A count of 25 displays as "20/20" and still counts as complete. I can cover both in the first test by using three packages there. The first gets 20, 20, 25, 20, the second gets all 20s, and a third, Root.packages[3], gets 20, 20, 20, 19. I then assert the "20/20" label on the first package's counts_2. The claim results per package should come out as true, true, false, which I read through the return value of Host.Click. Collected rewards and hasRewardReceived should follow the same pattern. I am taking surfer to be the third package's reward, which still needs a check. The claimedRoot and rewardImage checks apply only to the first two items. After the restart, the typeMark check applies only to the two claimed names.

The wardrobe has two tests that overlap. One tries on the crown, rolls it back, then marks it collected, wears it, restarts and takes it off. The other buys the ribbon and checks the set rule. I will merge them so the crown only shows the try-on and roll-back of an item you do not have. The ribbon then covers the rest. It shows its price, the store opens when coins are short, and it is bought for its price after CoinManager.Add. After a restart it is worn as headAcc 0, checked, and then taken off. The set part follows on the same record. With the ribbon and mustache worn, wearing the reward set clears both slots and sets isWearSetItem. Clicking the mustache afterwards brings back only the face item, not the ribbon. I drop the IsSelected assertions on the crown, because the wear index already shows what is tried on. The test name should say what the test now covers.

There is one subtlety. The old set test marked mustache and reward as collected without calling SaveContext, which worked because it never restarted. The merged test calls Host.Start(prefs) in the middle. So both items have to be saved, or they would be lost before the set part runs.

For quests, I fold AQuestsRewardIsClaimedOnceAndOnlyOnceAchieved into the achievement test. The level's clearCount is set to 1 and saved. After a restart the quest should be ACHIEVED from the saved clear. In the collection scene, MFJ_ACHIEVE_201's claim collider is off. Clicking claim twice on MFJ_ACHIEVE_200 gives exactly 5 coins. After another restart it shows claimedRoot and not claimBtnRoot. A second ClearLevel(1, 5) then raises clearCount to 2 and shows no questTitle. That last step replaces the old check that a clear during play raised the banner. This loses the direct assertion of the first-clear banner text, so I will keep that in mind and decide whether it needs its own line.

I also drop a few redundant assertions. One is the second claim click after the restart, since the root states and the coin count already pin it. Another is the explicit check that the enabled claim collider is on.

Each merged test should still pin down several things. A package completes only when every count reaches 20, and a higher count displays capped. A reward is claimed once, with its coins counted once. Buying needs coins. A set is worn alone, and wearing a single item after the set does not bring back what was worn before it.